Several test classes get a new player to the home page in their own way. Most mark the profile done on the server and restart, so the game's own profile page is never filled in. Tests should reach home the way a real new player does, and do it the same way everywhere.

In AGuestBindsAPhoneFromTheContactsPage, the test logs in as a guest and waits for AccountInfoInitPage. It then finds the player in Server.State, sets ProfileDone to true, and calls Restart to get to GameMainPage. That skips the profile page completely. Ladder, contribute and shop tests repeat the same steps. The team tests have their own Home that does fill the profile in, with the name 小明. I am moving one path into the fixture. It logs in, applies optional server-side setup under a lock on Server.State before the profile is saved, fills the page (album picture, name 新玩家, gender, province), and waits for home. Setup runs before onEditFinish, so the home page reads it.

The other suites change with it. The contribute test's image URL becomes PictureUrl(2), because the head picture is now the first upload. The team push text expects 新玩家. Shop still waits for the item bag page to be interactable. This test only has to call the helper and keep its friend-page steps.